The generated data classes record audit log entries with bare numbers in `log_act_type`: 1 for insert, 2 for delete, 3 for update. Anyone reading a save routine has to remember what each number means. The same three-way decision is copied per column across many entity classes, including the invoice item class, attribute, lookup and ship item classes. A wrong digit in one copy would go unnoticed. I want these assignments to name the action kind through the audit actions' own type definitions. That makes the intent readable and keeps the logged values consistent everywhere. The values written to the log must not change.

In the invoice item save logic there is one block per audited column: Ii_Invoice_ID, Ii_Item_ID, Ii_Quantity, Ii_Price and Ii_Discount. Each block builds a ClsAudit_logs, sets log_act_key from the looked-up action, and picks log_act_type. If the value being saved (the df_ variable) is zero, it writes 2. Otherwise, if the old record's value is zero, it writes 1, and in every other case 3. The new value, user id and the rest are then filled in. The logic is sound; the problem is that 1, 2 and 3 are magic numbers whose meaning lives only in convention.

ClsAudit_actions exposes an Action_Types with Insert, Delete and Update members. That is the natural home for these codes, because the audit action record is what log_act_key points at. Each literal should refer to its member instead: Delete where 2 was, Insert where 1 was, Update where 3 was. I considered adding private constants inside this class. That would only create another copy of the mapping per file, which is the duplication I am trying to remove. Using the shared type keeps a single definition across all the generated entity classes.

The one thing to confirm is that Action_Types has underlying values 1, 2 and 3 in that mapping. Rows already stored in the audit log table use those integers, and existing reports or queries probably read them that way. I also need to check the type of log_act_type. If it is an int and Action_Types is a plain enum, the assignment won't compile without a cast. If Action_Types holds int constants, or log_act_type is typed as the enum, it assigns directly. Whichever it is decides whether persistence code that writes log_act_type to the database needs a look.

The branching stays exactly as it is. The zero checks on the df_ values and on oldData still decide the action. That logic already treats a legitimate zero quantity, price or discount as a delete or insert. I'm not touching that behaviour here; this change is only about naming the values. The other entity classes follow the same pattern. Some compare ToString() against "0", and string columns compare against "" or use null-coalescing. Those comparisons stay as they are too. Only the assigned values change, in every file that carries this pattern, so the convention is uniform.

A test should save an invoice item three ways and read the resulting audit logs: first with a column going from zero to non-zero, then from non-zero to non-zero, then from non-zero to zero. It should assert that log_act_type equals Insert, Update and Delete respectively. It should also assert that those equal the stored integers 1, 3 and 2. That pins the mapping, so a later reordering of Action_Types can't silently corrupt historical meaning.

After this change, searching the project for log_act_type assignments to bare digits should turn up nothing. Any leftover would be a candidate for the same treatment, probably in other generated classes or in the generator template itself, if one exists.